Printing can't draw entities as plain straight-line geometry today. Each entity only hands out a view object for the interactive viewer. Printing needs every entity to describe itself as simple line pieces: single lines as one piece, polylines and polygons as their edges, arcs and circles as their chords. Entities that aren't line-based should contribute nothing.

Right now the base entity only offers GetViewObject, which returns null by default and which subclasses override to build a viewer-specific object. Nothing exposes raw geometry that a printer could stroke without going through a viewer. I'll add a virtual method on the base class that yields an empty sequence by default. Entities that aren't line-based then print nothing, and no type-checking switch is needed in the printer. Subclasses override it. The simple line yields start to end. The polyline yields consecutive pairs, yields nothing for the Points type, and adds a closing edge only when it is closed and has more than two vertices. The circle chains its ArcPoints.

I'm also giving Delete default arguments (withUndo true, massive false), since the common call is a plain delete. Tests should cover: the base default is empty; an open polyline with n vertices gives n−1 segments; a closed polygon gives one extra segment; two-point or single-point closed polylines get no duplicate edge; the Points type yields nothing.